When a movement's payment or receipt is confirmed and the typed amounts do not cover the total, or nothing is typed, the save still starts. The mismatch should stop the save beforehand, with a clear on-screen message, so no movement is recorded with an unsettled payment.

Right now, once the early guards pass, the confirmation handler sets _Iniciado_Receber and goes on to Realiza_Gravacao. Nothing checks whether the amounts entered in _UC_Recebimento_Pagamento cover the total. The validation in its Controlador probably runs only later, or not at all, so a short or empty entry reaches the save. I want to call Controlador.Validar_Dados before the flag is set, and only when Controlador_Movimento.Linha.Efetivado_Financeiro is false. If the financial side is already effected, there is nothing to settle and the check must not block the save.

On Campo_Incorreto I have to undo what the handler already set up. That means hiding _Espera_Gravacao with focus moved back through MoveFocusToNextStep, clearing it, setting e.Sucesso to False, showing ex.Message in the small error dialog, and exiting. Other exception types still propagate as before. Because the check runs before _Iniciado_Receber is set, the user can fix the amounts and confirm again. Tests should cover three cases: an empty or short entry blocks the save and shows the message, a confirmation after fixing the amounts proceeds, and an already-effected line skips validation.